The manifest's set of distinct files covers only dependencies and plugins. Prerequisite and post-install files are left out, so anything that walks the distinct files to fetch or check an app's content misses them. All four groups should be included, with each file hash still appearing once.

Right now `DistinctFiles` concatenates `Dependencies` and `Plugins`, each guarded with `?? []` against null, then groups by `FileHash` and keeps the first file of each group. `PreRequisites` and `PostInstall` are separate `IEnumerable<ManifestFile>` properties on the manifest, but they never reach this set. Code that relies on `DistinctFiles` to cover every file of the app will therefore skip them. The simplest fix is to extend the same concatenation with those two collections, guarded against null the same way, and keep the hash-based dedup. I don't want to give callers a second, separate enumeration, because that would duplicate the hashing logic and could yield the same blob twice.

Dedup keeps the first file in concatenation order. So when a prerequisite shares a hash with a dependency, the dependency's entry wins, and its path metadata is the one callers see. That is probably acceptable because they point at the same content. I still need to check the callers of `DistinctFiles`. Anything that assumed only dependencies and plugins, such as per-file counts or install-path handling, may now see extra items. Tests should pin down three things. Prerequisite and post-install files are included. A hash shared across groups appears once. Null collections in any group don't throw.